The common drawing interface that every drawable object implements asks for too much. Besides identity, bounding box and faces, it demands a perimeter in 3D and 2D, a 2D centre, mouse hit-testing, snap search, line style and a fill image. A flat surface with an optional hole, or a generic polyhedron built from numbered vertices, has no natural answer for most of these. Those new object kinds should be able to join the shared collection without faking members.

At the same time, generic code needs two things that are missing today. It needs to ask any object whether it is hidden. It also needs one consistent name for an object's fill colour.

Today Arco, and Cerchio in the same way, binds a long list of members to IOggettoDraw. These are TipoLinea, ColoreLinea, SpessoreLinea, Immagine, Perimetro3D, Perimetro2D, Centro2D, MouseDentroOVicino and SnapPreferitoNelSettore, as well as ColoreRifObj and GetBox3D. Hide exists on the class as a plain property, so code that holds only the interface cannot tell whether an object is hidden. The two classes also differ on Perimetro2D and Centro2D: Cerchio takes an optional DrawContext, while Arco always projects with DCglobale. That is a sign the shared contract is already strained.

The need comes from adding Superficie and Poliedro. Both are naturally described by ID, IdOggettoPadre, ZOrder, ColoreRifObj, Hide, GetBox3D and GeneraFacce. A polyhedron has no single perimeter. A holed surface has two outlines. I could give the new classes stub implementations of the perimeter, snap and hit-test members. That would leave members that compile but answer wrongly, and generic callers could not tell a real answer from a placeholder. So I narrow the interface to what every object can honestly provide, and I add Hide to it.

In Arco I drop the Implements clauses from the line-style members, Immagine, the perimeter functions, Centro2D, MouseDentroOVicino and SnapPreferitoNelSettore. The members themselves stay public with the same signatures and bodies, so code that calls them on an Arco keeps working. Hide becomes the interface's Hide. ColoreRifObj and GetBox3D remain bound to the interface as before. Cerchio gets the same treatment.

The colour naming needs care, because ColoreRifObj does not mean the same thing everywhere. For Arco and Cerchio it is the fill colour. For Superficie it is the border colour, stored in the ColoreLinea column of the DB. For Poliedro it is the face colour. Renaming the field would ripple into persistence, and ColoreRifObj stays in the interface. So I add an alias instead. Arco gets ColoreRiempimento, whose getter and setter read and write ColoreRifObj, so there is one storage slot and no chance of the two values drifting apart. Superficie does the mirror image: ColoreLinea aliases ColoreRifObj, and ColoreRiempimento is its own property. The result is that ColoreRiempimento means "fill" and ColoreLinea means "line" for these types, even though ColoreRifObj itself varies. Arco keeps its own ColoreLinea for the stroke, unrelated to ColoreRifObj.

Whatever iterates IOggettoDraw and calls Perimetro2D, Centro2D, MouseDentroOVicino, SnapPreferitoNelSettore or the line-style properties through the interface will no longer compile. Each such site probably needs a type check or cast to the concrete class, or a separate path. I still have to go through them. The interface declaration itself must lose those members and gain Hide. Any code that sets Hide only on concrete types can now use the interface.

A test should pin down several things. Setting ColoreRiempimento on an Arco changes ColoreRifObj, and the reverse also holds. Setting Hide through an IOggettoDraw reference is visible on the Arco. An Arco still returns the same Perimetro3D and Perimetro2D points and snap results as before, since only the interface binding moves. A list mixing Arco, Cerchio, Superficie and Poliedro can be filtered on Hide and boxed through GetBox3D without casts.